Looking up a cell in a CSV table throws an IndexOutOfRangeException when a row has fewer fields than the header, which is common with trailing empty columns. Such a missing cell should act like an empty one, so string and integer lookups return their normal fallbacks instead of crashing.

Both lookups in CsvTable, the string one and the integer one, first confirm that the key is in rows and that the column is in columns. They then index straight into row with columns[column]. The column index comes from the header, but each row is its own string array, and it can be shorter. A CSV row that leaves off trailing empty fields is the usual case. Reading a column past the end of the row therefore throws instead of counting as empty. The fix is to bound-check the index against row.Length and use null when it is past the end. That way the existing IsNullOrEmpty check handles a missing cell the same as an empty one.

I could pad rows to the header width at parse time, but the parsing code still needs a look first. Guarding at the point of access keeps the change small and covers rows built in any other way. Tests should check that a short row gives the string fallback, and that the integer lookup returns 0 rather than throwing. A non-numeric cell should still raise FormatException.